The Modbus package type has a misspelled public field, `quantitiy`, and it has spread to every call site and constructor parameter. It reads like a bug and is easy to mistype. The dispatch code is also full of casts that do nothing, because the address and unit fields are already bytes. A few protocol bytes are written as bare hex literals where the meaning is unclear. I want the field spelled `quantity`, the casts that add nothing gone, and those literals replaced by named values. The Modbus traffic the code sends must stay exactly the same.

The package type holds `mfc` as a `ModbusFunctionCode`, `unitIdentifier` and `startingAddress` as bytes, `data` as a byte array, and the count as an int field misspelled `quantitiy`. The constructor parameter has the same misspelling. In the dispatch switch in `SendModbusCommand`, each case casts `startingAddress`, and some cases cast `unitIdentifier` or the constant unit 0x00, to int, ushort or byte before handing them to the FluentModbus client. Several helper methods build packages with object initializers that set `quantitiy`. In the settings struct, `functionCode` defaults to the bare value 0x06. Elsewhere, a command frame starts with a bare 0x05. None of this is broken at runtime. The problem is that the name is wrong and the casts and literals hide what the code means.

The cause is simple. The misspelling has spread because the field is public and used everywhere it is set. The casts on `startingAddress` and `unitIdentifier` are widening conversions from byte, which C# already does implicitly. So I will rename the field and the constructor parameter to `quantity`, and update every initializer and switch case that uses it. I considered adding a correctly spelled property that forwards to the old field so both names keep working. I think that is extra surface for no gain, because all the users are inside this namespace and a clean rename lets the compiler find every reference.

For the casts, I want to drop only those that are truly redundant. The int casts on `unitIdentifier` and `startingAddress` for `ReadCoils`, `ReadDiscreteInputs` and `ReadHoldingRegisters`, and on `startingAddress` for `WriteSingleCoil`, `WriteMultipleCoils` and `WriteMultipleRegisters`, can go. For `ReadInputRegisters`, the ushort cast on the address can go, but `quantity` is an int, so its ushort cast has to stay. For `WriteSingleRegister`, I drop the byte cast on the constant 0x00 and the ushort cast on the address. The edge case is overload resolution. FluentModbus probably has several `WriteSingleRegister` overloads that differ in parameter types. I need to confirm that, with `data` being a byte array, the compiler still picks the same overload once the argument types change. The constant 0x00 converts to byte implicitly, so I expect no difference, but I will check.

For the literals, the default `functionCode` becomes the byte value of `ModbusFunctionCode.WriteSingleRegister`. That should be 6 in FluentModbus's enum, but the value is worth asserting rather than assuming. In the command frame builder, the leading 0x05 becomes `(byte)OPCode.COMMAND`. I still need to check that `OPCode.COMMAND` exists with the value 0x05. Otherwise the frame bytes would change without anyone noticing.

Beyond the package type itself, everything that sets the field has to change with it: the read helpers for input registers, coils, holding registers and discrete inputs, the two command builders that call `CreateCommandPackage`, and the JSON path that passes `json.Length` to `ProcessCommand`. Any other project code, test or serialization that refers to `quantitiy` by name also needs a look. A public field rename breaks source compatibility, and reflection- or name-based serialization would silently stop matching.

A test should pin down that behaviour does not change. A package built through the four-argument constructor should expose its count as `quantity`. The default `functionCode` should still equal 6. The frame produced for a command with a float value should still begin with 0x05, then the length byte computed from one plus the float bytes, then 0x00 and the command byte. If there is a fake or mock of the client, the dispatch tests should also check that each function code reaches the client method with the same address, unit and quantity values as before.